The main window's best-employee pictures (best of the day and best of the month, for both the connection and the GP key indicators) are built from the database picture column by passing the untyped row value straight into a memory stream. This relies on the compiler and runtime guessing the argument's type, and it does not build under strict type checking. The pictures should keep loading exactly as they do now, with the "no picture" image for empty values, while the code compiles cleanly with strict typing.

In frmMain, each key-indicator level has the same pattern repeated for the day and month best employee. It reads Rows(0).Item("BestEmployeeofDayPicture") or Item("BestEmployeeofMonthPicture") from ConnectionBestEmployees1/2 or GPBestEmployees1/2 in mdsKeyIndicatorData. If the value is DBNull it uses callarel.WinResourceFile.NoPictureAvailable. Otherwise it wraps the value in New MemoryStream and calls System.Drawing.Image.FromStream. The result is then resized with BelraTix.Images.ResizeImage to fit the matching picture box.

The problem is the argument type. DataRow.Item returns Object, and MemoryStream has several constructors, among them one taking a capacity as an Integer and one taking a Byte(). With an Object argument, Visual Basic either converts implicitly or defers overload resolution to run time. Under Option Strict On that is an error. It is also fragile, because the choice of constructor depends on the run-time type rather than being stated. The column holds image bytes, so the intent is clearly the Byte() overload.

The least disruptive fix is to convert the row value explicitly with CType(..., Byte()) at each of the sixteen call sites. That pins the Byte() overload at compile time and leaves everything else alone: the DBNull check, the fallback image, the resizing and the picture-box assignments. I also considered pulling the repeated read-and-decode into one helper that takes the table and column names. That would remove a lot of duplication, but it would touch the surrounding branching for every level and channel, and this task is only about typing. DirectCast would also work here, since a Byte() stored in a DataRow is already a Byte(). CType reads naturally and behaves the same for this array case, so I use it.

As for edge cases, DBNull is already handled before the conversion, so CType never sees it. The conversion still throws InvalidCastException if the column ever holds something other than a byte array. Before, a non-byte value would also have failed, either at binding time or inside FromStream, so this does not make things worse. It just fails earlier and more clearly. An empty or corrupt byte array still makes Image.FromStream throw, as it does now. I am not adding handling for that here. Whatever error handling already surrounds these blocks should still apply, but it deserves a quick look.

Beyond these sites, I should search the rest of frmMain and the other partial pieces for the same untyped MemoryStream pattern, or for other Object-to-typed implicit conversions. Those would break a strict build in the same way. I also need to confirm that every resize branch compiles once the class is built with strict typing. The sites for ConnectionBestEmployees and GPBestEmployees cover several levels each (Level1 to Level4 picture boxes), and I want all of them treated the same way rather than leaving one behind.

A test should pin down three things. With a valid image stored as bytes in the day and month picture columns, each level's picture box receives a resized image. With DBNull in those columns, the NoPictureAvailable image is shown instead. Both should hold for the connection tables and the GP tables alike. Beyond that, a clean build with strict typing on this class is itself the main check that the conversion is complete.